The analysis controls refer to the data-source and grouping options under names that differ from file to file. The savings code says Wyswietlane, Wybrane, DataDodania and Miesiac. The debts code says Dniami and Miesiacami. Other places use lowercase or other spellings for what are the same options. The enum members should have one consistent naming scheme, and every analysis file should use it. Then the same choice, such as "displayed only" or "group by month", reads the same everywhere and the code builds against one definition.

In this savings-state grouping, the source switch picks the savings states and top-level savings, those whose IdOszczednoscNadrzedna is null. The all-data branch takes everything, the displayed branch takes the displayed records and the selected branch takes the selected ones. A second switch on GrupowanieStanowOszczednosciDlugow then groups by DataDodania.Date, or by NazwaOkresuDoAnaliz ordered as a string, and carries the balance forward. The logic is fine. The problem is that the grouping names used here (DataDodania, Miesiac) do not match what the debts file uses (Dniami, Miesiacami), and the source names (Wyswietlane, Wybrane) do not match the lowercase spellings in the expense/income helpers.

I am settling on RodzajDanychDoAnalizy.Wszystkie, TylkoWyswietlane and WybraneDoAnalizy, and on GrupowanieStanowOszczednosciDlugow.PoDniu and PoMiesiacu. Renaming the members at the definition and updating every reference is better than adding aliases or keeping parallel names. Aliases would leave the inconsistency in place, and switch cases over duplicate values would clash. In this file I only rename the case labels. The bodies stay as they are, including the month ordering by period name, which is only chronological if those names sort that way. That is a separate concern.

The same renames have to go into the debts grouping, the main data-source switch and the expense/income helpers, along with the enum definitions themselves. Any other callers need a look, and TypAnalizy is being normalised at the same time. The compiler will catch leftover old names. A test should confirm that each RodzajDanychDoAnalizy value still routes to the right collection, and that PoDniu and PoMiesiacu produce the same grouped balances as the old members did.